The brick-extraction and tower-topple components carry the one-letter class names `e` and `f`. Every field, lookup and scene setup that references them is therefore unreadable. They should have descriptive names so the code explains itself and is easier to maintain and search.

Right now OSDArcade declares its `extract` field as type `e` and fills it in Start-style setup with a `GetComponent(typeof(e))` lookup on GameControlObj. GameFlow and ReplayMove do the same for `e`. GroundPlane, TowerSetUp, GameFlow and a TowerTests case use `f` for the topple logic. The class doc on `e` describes extracting a brick and moving it to the top of the tower, so `Extract` fits. `f` is the topple component, so `TowerTopple` fits. The field names `extract` and `topple` already say this, which makes a plain type rename the least disruptive fix. I keep the fields and serialized members untouched.

Renaming the class means every reference has to move in the same pass, or the build fails. That covers the casts, the typeof arguments, the test helper that builds GameControlObj in Scenes, and possibly scene or prefab script references, which still need a look. A test should build the scene and confirm that GetComponent returns non-null Extract and TowerTopple instances.